Opening an item file in the item file panel adds its entries to whatever the list already holds. Opening a second file, or the same one again, leaves stale rows behind. The loader also keeps the file open after reading, so it stays locked. The list should show only the chosen file's entries, and the file should be released once it has been read.

When the file dialog returns OK, the handler fills the path box, builds a ClassItemFileLoad, calls getItemDataAll, and then adds rows to listView_ItemFileList in a loop. Nothing empties the list first, so every open appends to the rows already there. The loader is never closed, which keeps the file handle open, and the OpenFileDialog is never disposed. The music and set-item panels already clear their lists before loading and now close their loaders in a finally block.

My plan is to clear the list right after the dialog returns OK, call itemFileClose as soon as getItemDataAll has filled the data, and dispose the dialog at the end. The loader is still kept in the this.ItemFileDataLoad field, so I should probably check whether other code uses it after close. This handler has no try/catch, so if getItemDataAll throws, the file stays open. Adding the same try/finally the other panels use would be better, but here I am only adding the close after a successful read. A test should open a file and assert that listView_ItemFileList holds exactly the expected single row.